The age computed from a date of birth is sometimes off by one year around the person's birthday, so the biographical summary can show the wrong age. Age should be the number of whole calendar years since birth, exact on and around the birthday. A missing date of birth should still give no age.

Right now the age getter subtracts `DateOfBirth` from `DateTime.Now` to get a `TimeSpan`. It adds that span to `DateTime.MinValue` and returns the resulting year minus one. That lays the elapsed days onto a calendar starting at year 1, whose leap years do not match the years the person actually lived through. Near a birthday the count can drift by a day and give the wrong number of whole years. A date of birth in the future gives a negative span, and adding it to `MinValue` throws. The catch block swallows that and the method returns 0, which the old comment describes as overflow.

I'll compute it the calendar way instead. I take the year difference, then subtract one if `dateOfBirth` is later than today shifted back by that many years, meaning this year's birthday hasn't come yet. `AddYears` clamps a 29 February to the 28th in non-leap years, so leap-day births stay well defined. Because the comparison is strict, the birthday itself counts as reached. A future date of birth now gives a negative age rather than an exception, so I'll update the closing comment. The summary still hides non-positive ages. Tests should cover the day before the birthday, the birthday itself, a 29 February birth, and a future date.